When I close the configurator with unsaved changes and answer "Yes" to the save prompt, the window closes at once and the application quits before the files are written, so the changes can be lost. Closing with a save should wait until saving and the SNMP service restart have finished, and only then close the window. If the save fails, the window should stay open with my edits intact, so I can retry or cancel. The SNMP service controller used for the restart should also be released when the restart is done.

In the close handler, answering Yes calls Save() and then falls straight through to m_view.Window.Close(). Save starts background work that finishes in EndSave, and EndSave then starts the service restart. So the window is closed while that work is still running. Closing the main window probably ends the application, which cuts off the file writes. The fix has to wait for the real end of the chain, not just for Save() to return.

I'll record the intent in a new field, m_closeAfterSave, set it before calling Save(), and return without closing. The last step of the chain is the continuation after the service restart, the one that shows MainWindowViewModel_ServiceFail when the task faulted. After that message it checks the flag and closes the window. So a failed service restart still closes the window once the user has seen the error, because the files were already saved. I don't want to block the UI thread by waiting on the task in the close handler. That would freeze the window, and continuations that marshal back to the UI thread could deadlock.

A failed save has to behave differently. EndSave currently calls ReInit() before it checks task.Exception. ReInit probably reloads the configurators, so after a failure the user's edits would be replaced even though nothing was written. I'll move ReInit() after the exception check so it runs only on success. On failure, EndSave shows MainWindowViewModel_FileNotSaved, clears IsBusy, and resets m_closeAfterSave. That keeps the window open with the edits, and a later manual save won't close the window unexpectedly. While I'm here, BeginRestartService creates a ServiceController and never disposes it, so I'll wrap it in a using block. The stop, wait, start and wait steps and the shared timeout budget stay the same.

Other edge cases: saving from the normal command never sets the flag, so it still leaves the window open. The flag is only read in the final continuation, so the order of events is what matters. This is hard to unit-test because of MessageBox and the real window. If I can, I'll check three things: answering Yes doesn't close the window before the restart continuation runs; a faulted save task leaves the window open, skips ReInit, and clears the flag; and a faulted service restart still closes the window when a close was requested.